The sensor type enum marks "no known type" with a member spelled `__UNDEFINED__`, which reads like an internal placeholder and doesn't match normal naming. Callers should use a conventionally named member instead. The sensor listing should also keep building sensor names correctly, including the "(null)" fallback, now that string-to-`Name` conversion is stricter. What sensors show, and how unmapped types fall back, should not change.

Today the `MappedType` setter checks the raw value with `Enum.IsDefined` against `SensorTypes`. When the value is not defined it stores `__UNDEFINED__`. The effective-type getter returns `Type` whenever `MappedType` equals that sentinel. The module listing does a similar check on the result of `Discovery.ConvertSensorType`. If there is no mapping, it formats `Str.Unknown_Type_R0_.Sensor` with the raw type's display name. The sentinel member is being renamed to `Unspecified` in the enum's own file, so all three references here (one assignment and two comparisons) have to move to the new name. I'll keep it as a plain rename, not reshape the fallback logic. The member's numeric value probably stays the same, so the `Enum.IsDefined` path behaves as before, but I still need to confirm that in the enum definition.

Separately, `sensor.Name ?? "(null)"` relies on an implicit string-to-`Name` conversion. That conversion is probably becoming explicit elsewhere, so I'll cast the whole coalesced expression, which keeps the null fallback. A test should cover three things: an unmapped raw value yields `Unspecified`, the effective type then falls back to `Type`, and a sensor with a null name still displays "(null)".